A vault test checks out a document as another user by inline steps: set PDM_USER to "other", reconnect, check the file out, then switch back to "tester" and reconnect. Other tests need the same setup. The sequence should be reusable from the test session rather than copied into each test.

Today this test in VaultTests sets the PDM_USER environment variable to "other" and calls PDM.Connection.Connect(False). It then checks out p.sldprt through PDM.GetDocument(S.Win(...)). After that it sets PDM_USER back to "tester" and reconnects. This all sits inline, between the IsLatestVersion check and the assertions that the document is known but not checked out by me. The setup has nothing to do with what the test asserts, and any other test that needs a foreign checkout would have to copy all five lines. If a copy forgets to restore "tester", the following tests run as the wrong user.

The session object S already supplies helpers such as Win, so I am putting the sequence on AddInSession as CheckOutAsAnotherUser(Name). It gets the accessor itself through PsPdmAccessor.GetPsPdmAccessor and resolves the path with Win. The test then shrinks to a single call. What this test checks does not change: it re-fetches Doc afterwards and asserts IsKnown true and IsCheckedOutByMe false. Those assertions should keep passing, because they show the restore to "tester" really happened.